The surgery job test for running out of lives only checks that wrong tools eventually fail the operation. It does not pin down what players see after the first mistake, which is that the guide pointing to the piece to pick goes away. That behaviour should be covered so a regression in the helper shows up as a failing test.

Today LifeRunningOut_FailsTheOperation opens the block and then, in a loop starting at zero and stopping before 100, alternates LASER and SCALPEL picks until the lives are gone. It then checks the fail screen, the absence of points for life or time, the unchanged reputation and the failure count. Nothing checks the wound helper. I want to assert that the guide is visible before any pick and hidden after the first wrong tool. The guide is the first drag element of Brief.HudLogic.woundHelperLogic, and I check it with activeInHierarchy.

The cleanest way is to make the loop's first iteration by hand. I pick LASER once, which is exactly what i == 0 would have chosen, and assert on the guide. Then the loop starts at 1, so the sequence of picks and the total count stay identical and the later failure assertions keep their meaning. I also update the comment above the test to describe the hidden guide. Whether the product code hides the guide on a wrong pick still needs a look, because the new assertion depends on it.